Several parts of the in-game screen have no automated coverage. These are the city labels and their "show more" passenger breakdown, the delayed tooltip and its toggle, the minimap (tree painting, city icons, click-to-jump, zoom limits, hiding), keyboard camera movement and rotation with its speed modifier and bounds, and the invert-mouse option from the main menu. Any of these can regress without notice. We want tests that drive each feature the way a player would and check what the screen shows. The headless host also needs believable starting values so these screens behave as they do in play.

The screen tests so far cover a few things, such as jumping the camera to a rioting city. The rest of the tycoon HUD and the camera controls have no checks. I want each new test to go through the same path a player uses: `NewGame`, `Run` with click, key, enter, exit, toggle, frames and mouse commands, and `dump` to read the visible text. They should assert on that output wherever possible, so they check behaviour and not internal calls.

For city labels, `GUI_Tycoon.instance.allcitiesData` should line up one-to-one with `GameManager.instance.citiesRevealed`. The first label is Hometown. The dump should show its name, its population and its passenger count, which is `nextPassangerSorting - 1`. Clicking `showMore` should open the rollup. The rolled-up texts should list the non-zero entries of `passangersSorted` in descending order, and exactly that many of the first six type icons should be active. A second click should close it. Zero counts are the edge case: they must not produce icons.

For the tooltip, entering `chartsTT` should not show anything after 30 frames. After 31 more it should show the open-data-overview text, and exiting should hide it. I set the `hideTooltips` toggle explicitly in both directions. With it true the tooltip appears. With it false it stays hidden even after 61 frames. The name reads oddly against that behaviour, but the test simply pins what each setting does today. In the headless host the tooltip panel would probably start active, so the host setup for `GUI_Tycoon` has to deactivate `tooltipGO`. Otherwise the first assertion means nothing.

The minimap needs its tree colours. In the host setup for `minimapScript` I give `colorsOfTrees` four identical forest-green entries, which form a 2x2 block. That lets the test find a forest object and check the pixel at ((floor(z)+256)*2, 1023-(floor(x)+256)*2) in `mapWorkspace`. The city icons should match the revealed cities. An icon's background colour should come from `ColorsOfCities` by city type, and its label should be the city's shortcut. Clicking a non-home icon should put the camera at the city's position offset by (-5, 3, 0), the same offset the rioting-city test already expects. One PageUp should raise `ZoomLevel` from 1 by one frame time. Holding it or PageDown long enough should clamp at `MaxZoom` and `MinZoom`. The `miniMap` button should toggle `minimapCanvas` off and on.

Camera controls get their own test. W moves forward along z only. Adding LeftShift gives five times the step. LeftArrow moves toward negative x. E turns the yaw by one degree, and Q with shift turns it back past the start by one degree. Bounds are checked by placing the camera just inside the corner and pushing outward, which should clamp it to (200, 35, -200). LeftControl near the ground should stop it at a y of 0.605. Invert-mouse needs a fresh game from the menu for each setting. The same 40 by 60 pixel drag should flip the pitch and yaw changes, and yaw wraps by 360 in the non-inverted case.

Every test except the tooltip, camera and invert-mouse ones ends by asserting `Engine.Exceptions` is empty, so a silent error inside a handler still fails. Exact numbers, such as zoom step, movement multiple, rotation degree, clamps and frame counts, are compared with tolerances wherever floats accumulate.